The no-receipt exchange plan reports its figures under names that say the wrong thing. It reports the value of the returned goods as `ReplacementTotal` and the refund owed as `ReplacementToReceive`, and other fields are named the same misleading way. It should report the same figures under names that say what each one is, and it should follow the renamed review flag on the return preparation, so that callers read the exchange correctly.

The plan operation calls `preparation.Prepare` with the replacement total and `reviewing: false`. The other callers now pass `reviewOnly`, so the preparation's parameter has probably been renamed and this call has to follow it. It then builds an `ExchangeOutcome` with named arguments. `ReplacementTotal` gets `prepared.Total`, which is the value of the goods coming back. `ReplacementToReceive` gets `document.Refunded - prepared.Applied`. `ReplacementToKhata` gets `document.SettledToKhata`. `ReplacementReturned` and `DrawerChange` are set to default. Most of these names describe the replacement side when they really hold the return side.

I will keep the named-argument form rather than go positional. That way each value is still tied to its meaning at the call site, and the new names make the mapping easy to check. The new names are `Plan`, `ReturnValue`, `RefundDue`, `SettledToKhata`, `RemainingOnLine` and `RefundCash`. The values and the refusal path stay exactly as they are, and `DrawerHolds` still takes `prepared.DrawerAfter`. The `ExchangeOutcome` declaration and its readers probably need the same rename, and I should check them. A test should pin down four things: `ReturnValue` equals `prepared.Total`, `RefundDue` equals refunded minus applied, `SettledToKhata` mirrors the document, and `RemainingOnLine` and `RefundCash` come back as default.